The AV viewer's UI process starts, but the archive screen has nothing to work with. The data container, view functions, video view and property view that the screens share are never created. The SDK is never put into archive mode, and the screen is told to load before the controller has even answered. When the UI process ends, the archive screen is not stopped and the controller is not told, so the viewer's SDK stays up. The viewer should set up what its screens need and load only once the SDK is ready for playback. On exit it should shut down cleanly, even if the controller is already gone.

Right now AVViewer_Start records the start parameters and, on the first call, creates myInstance. It registers the instance as mainView and MainWindow, forwards the operation bar into "header" and FEArchiveBaseCtrl into "body", and shows the window. After activating it, it notifies the archive screen with either "AVViewerStart" or "AVViewerReload", depending on whether the window already existed. AVViewer_ExecuteResponse also sends "AVViewerStart" on success. AVViewer_SetSDKModeASyncResult just returns on success. So the archive screen is told to load twice and too early, before the SDK has been switched to archive mode. Nothing on FEUICommonData besides isAVViewer, avvPrm and mainView is filled in, so the screens have no data container, view functions, video view or property view.

The fix is to build those shared objects once, on the UI thread, inside the same first-time branch that creates the window. The data container needs the controller API, so I take ControllerApi once into a local. The video view needs the controller's play windows, so I call GetWindowHandle before constructing FEVideoCtrl with the main and sub handles. Doing this in the first-time branch means a second start keeps the existing objects. I drop the notify at the end of AVViewer_Start entirely, along with the reload flag. The start now only sets up, shows and activates the window. Loading moves to the point where it can actually succeed.

That point is a chain. When AVViewer_ExecuteResponse succeeds, I ask the controller for AVViewer_SetSDKModeASync(InternalMode.ARCHIVE_MODE) and return. Only a failure goes through the dispatcher to show the error dialog. When AVViewer_SetSDKModeASyncResult reports Success, I record ARCHIVE_MODE on the data container and then post "AVViewerStart" to FEArchiveBaseCtrl. The screen then sees the right mode when it loads. The failure branch of that result stays as it is. I considered keeping the load in ExecuteResponse and setting the mode in parallel, but the screen would race the asynchronous mode switch. Waiting for the result is the only ordering the controller guarantees.

For shutdown, the window implements APLUIShutdown and registers itself as FEUICommonData.iAplUIShutdown. In AplShutdown it first notifies "AVViewerStop" synchronously through Dispatcher.Invoke, so the screen has stopped before the controller is told. It then calls AVViewer_UIStop. Both calls go inside a try/catch that only logs, because at exit the controller may already have gone away, and throwing there would break termination. Invoke from the UI thread itself runs inline, so this also works if AppTerm arrives on that thread.

Some things still need a look. "AVViewerReload" is no longer sent, so I need to check whether FEArchiveBaseCtrl still relies on it. A viewer that is started again now reloads through the ExecuteResponse chain, not through a reload that keeps its selection. The cast of dataContainer to AVVDataContainer assumes the start path has run, which holds for the viewer process. I also need to confirm that AVVDataContainer exposes a settable SDKMode, and that FEArchiveBaseCtrl handles "AVViewerStop".

A test should cover several points. A first start creates the container, view functions, video view built with the handles from GetWindowHandle, and property view. A second start creates none of these again. A successful execute response requests ARCHIVE_MODE and shows no dialog, and a failed one shows the dialog. A successful mode result sets SDKMode and only then sends "AVViewerStart". AplShutdown sends "AVViewerStop" before AVViewer_UIStop, and it logs rather than throws when the controller call fails.